In NetTestResult, the private 8-byte buffer that keeps the trailing bytes of the parsed packet has a vague placeholder name. That makes it look like scratch space, when it is actually what makes ToByteArray reproduce the input byte for byte. Give it a name that says what it holds, with no change in behaviour.

Today the constructor allocates the 8-byte property tmpArray. The parse method fills it with Array.Copy from offset + 18 of the input, and ToByteArray appends it after LinkQualityTable. The comment there already explains the intent: writing the raw tail, and not recomputing it from LinkQualityAverage, keeps the round trip exact. The same parse also derives LinkQualityAverage from bytes that fall inside that range, such as the count read at offset + 23. So the field is not temporary. Someone reading the name could "clean it up" by regenerating those bytes from the average, and that would silently break serialization. I rename it to rawTail so the name matches the comment.

I change only the name: the type stays byte[], the length stays 8, and the copy offset stays at 18. It is private, so nothing outside the class should refer to it, though I still need to check for reflection or any serialization that relies on the member name. A test that parses a known packet and asserts that ToByteArray returns identical bytes should pass before and after the rename.